The "atua na proposta" choice made when registering or editing a manager (Gerente) is silently lost. IncluirGerente and AlterarGerente accept the flag but never use it, so every manager is saved as acting on proposals no matter what the user picks. Operators have the same problem. The stored value should follow the caller's choice on both insert and update, so managers and operators who should not act on proposals can be recorded that way.

Today IncluirGerente builds a fresh Gerente from its arguments and ignores pAtuaNaProposta. AlterarGerente does the same and also never sets the CPF. Further down, the data layer puts a literal "S" in that slot of the procedure's positional values for both include and alter. The cause has two parts: the Gerente model has no property to carry the flag, and the DAL hard-codes the value. Fixing only this business layer would do nothing.

So I am adding a bool AtuaNaProposta to the Gerente and Operador models. I assign it in both BLL methods, next to the other scalar fields, and change the DAL arrays to send pGer.AtuaNaProposta ? "S" : "N" in the slot that held "S". I keep the value at the same position in the array so the positional order the procedure expects does not change. Operador gets the same treatment in its BLL and DAL, because it has the same defect. A bool defaults to false, so any other code that builds a Gerente or Operador and relies on the old implicit "S" would now send "N". I probably need to check those paths. The existing CPF omission on alter and the null sensitivity of the ToUpper calls are outside this task.

For tests, the helpers NovoGerente and NovoOperador should take an atuaNaProposta argument that defaults to true. The tests should then create a manager with false and alter one from true to false. They should check that the stored flag follows the argument rather than always reading "S".